The opacity popup in the notes program carries its own Mono workarounds for text and the × overflowing the popup and for the keyboard staying on the closed popup. Other popups built on VELLATRA_Popup suffer the same problems on Mono. Every popup should get these fixes, and this caller should stop duplicating them.

Right now the opacity helper creates its VELLATRA_Opacity control with AutoScaleMode set to None. That keeps Mono's font scaling from making the control larger than the popup. In its L_Closed handler it also sends the popup a synthetic Escape key-down through PreProcessMessage before it calls Close. Without that, Mono leaves the closed popup still receiving the keyboard. Both of these are really properties of VELLATRA_Popup, not of this one caller. So I'm moving them into the popup. Its constructor turns off auto-scaling for any ContainerControl it hosts. OnClosed sends the Escape and returns focus to the active control of the owner's form, or to that form itself when it has no active control. An OnLayout override puts the control and the popup back to their original size when the popup is not AutoSize.

With that done, the opacity helper only needs to build the control and call lpopup.Close in L_Closed. I'll check that the Escape sent inside OnClosed doesn't close the popup a second time or throw after disposal. A test should open the opacity popup, close it, and confirm that keystrokes then reach the main form's text box and that the popup keeps its size.